The Mc07A.dll wrapper has no managed type for the result block that every MC07 call fills in. Without it, the sample forms cannot open boards or ports, drive axes, or read the error code after a call fails. Add one, so callers can check why a board call failed.

The file holds the sequential-layout structures that mirror the driver's C types, starting with the slave board info struct. The new MC07 declarations take a result parameter by ref on every entry point, from BOpen through BPortOut and the interrupt functions. So the result type has to exist here before anything compiles. The driver fills an array of four ushorts, and the second element holds the error code. I marshal it as a ByValArray with SizeConst 4 so the layout matches an inline C array, not a pointer.

Since a C# struct can't have a parameterless constructor, I add one that takes a dummy ushort and allocates the array. If the array is left null, marshalling a null ByValArray probably breaks or under-fills the ref parameter. Callers should build the struct with that constructor and not with default. A test should check that Marshal.SizeOf gives 8 bytes and that index 1 can be read after a failed call.